When a repository is constructed for a type whose table does not exist yet, the table creation and write-ahead-logging setup are started in the background. Early reads or writes can hit a missing table. After construction, the table must exist and the connection must be ready.

Right now the constructor of SqLiteBaseWitType opens an SQLiteAsyncConnection and checks whether TableMappings already contain typeof(T). If they don't, it calls EnableWriteAheadLoggingAsync and CreateTablesAsync and hands both tasks to SafeFireAndForget. Because nothing waits on them, the constructor returns and InitDbConnection runs, and callers may query, while the WAL switch and CREATE TABLE are still in flight. That gives a race: the first operation can fail on a missing table. Failures in those tasks are also handled out of band rather than surfacing to whoever constructed the repository.

A constructor can't await, so I'll block on both tasks with GetAwaiter().GetResult(). Enabling WAL finishes before table creation starts, and an exception surfaces directly instead of being wrapped in an AggregateException. A cleaner fix would be an async factory or a lazy initialization step, but that changes how every caller builds repositories, and I'd rather not widen the change that far. The trade-off is that a caller on a UI thread now waits on disk I/O. It is still worth checking whether any construction happens under a synchronization context where blocking could deadlock. The comment needs to say the work completes before the constructor returns. A test should construct the repository against a fresh database path and immediately insert and read back a T, which should succeed without any delay.